StartBeam copies its onComplete parameter into a local alias, inOnComplete, and uses only that alias afterwards. The extra name adds noise and makes the method harder to read. The method should invoke the callback it was given directly, with behaviour unchanged.

StartBeam receives onComplete and assigns it straight to a local inOnComplete, which is never reassigned. It then uses that local in two places: inside the lambda handed to CreateEnableTween, which clears _tween and calls it, and in the non-tween branch after the scale is set. Capturing the parameter in the lambda captures exactly the same delegate, because neither name is written again. The alias therefore does nothing, so I can drop it and reference onComplete in both places. This fits the wider readability cleanup, where other files rename opaque locals and merge declarations with their initial assignments.

Behaviour is unchanged. A null onComplete would throw in both versions, so the null handling stays the same. A test should check two things: that the callback fires once after the tween completes when useTween is true, and that it fires immediately after scaling when useTween is false.